The HUD update code is hard to read. The two blink comments in UpdateMessages say "tpisay of blink", which is unclear. The crosshair flag in the per-frame update is called disabledMC, but it is actually true when the crosshair should show. That name invites mistakes when someone edits the visibility rule. The wording should match what the code does, with gameplay behaviour left exactly as it is.

UpdateMessages toggles BasicMessage and SecondaryMessage on a half-second blink cycle. Each block is headed by the comment "tpisay of blink". It is unclear what "tpisay" is meant to say, so I'll cut both comments down to "blink".

In the update below it, disabledMC starts true and becomes false only when MainCharacter.Singleton exists, AimEnabled is set, and ThirdPersonCameraEnabled is off. It is then combined with crosshairAllowed to decide whether MainCrosshair is active. The existing comment says the crosshair shows unless the hero aims in first person. That means the flag is true exactly when the crosshair should be visible, which is the opposite of what "disabled" suggests. I'll rename it to crosshairShown.

I'm choosing a rename over inverting the flag's logic. An inversion would also flip the condition and the initial value, and a pure rename keeps the semantics exactly as they are. The variable is local, so nothing outside this method depends on its name. The conditions, the crosshairAllowed gate and the blink timing all stay the same.

A check should confirm that the crosshair is hidden when aiming in first person or when crosshairAllowed is false, and shown otherwise. It should also confirm that messages still blink while their counters are positive.